The system-monitoring code still uses old enum member names for service state and disk usage level. The shared enums now use different names, so this code no longer builds. It needs to use the current names and keep its behaviour the same, so the build works again and the meanings stay consistent across the server.

I am renaming members in shared enums, and this monitoring file still uses the old names. It uses SystemServiceState.Stopped for the placeholder entry it builds for an installed process that is not running, which has IsLoaded true and SubState "dead". It uses SystemServiceState.Activating in the fallback when it picks the best match among found units. It also returns DiskUsageLevel.Ok when usage is below WarningPercent. The meaning of each stays the same. Stopped becomes Inactive, Activating becomes Changing, and Ok becomes Normal. I map names one for one and do not try to redesign the states. The best-match order is still a running Active unit first, then a Changing unit, then the first found. The Critical and Warning thresholds do not change.

Other call sites of these enums, such as UI mappings, serializers and string comparisons on the enum names, probably need the same renaming. I still need to check them, because a persisted or serialized enum name would change its text. Tests should check that a usage just below WarningPercent returns Normal, that a dead process gets Inactive, and that a Changing unit is chosen over a plain one when no running Active unit exists.